Reading an .xls workbook has three problems. A file that turns out not to be a compound document is refused but stays locked afterwards. A workbook that another program has open cannot be read at all. And a workbook whose short sector table needs more than one sector, for example one with large summary streams, does not read back its streams correctly. Reading should close the file promptly, and should tolerate other programs holding it open. Saving and reading a workbook should round-trip any number of short-sector-table sectors.

Read opens the file with File.Open(FileName, FileMode.Open), which asks for write access and shares nothing. It closes the file only at the very end. If the CompoundDocumentHeader constructor or anything later throws, the handle leaks. A second program holding the file also makes the open fail. The header keeps the whole file in memory, so I can open it with FileAccess.Read and FileShare.ReadWrite inside a using block and close it before m_Data.Read() runs. SaveFile gets the same using treatment so a failing write does not leak its handle.

The short sector table is broken in both directions. On read, the loop that walks the table's chain calls AllocateSector(c) where it should follow the existing chain with NextSector(c). On write, AddDataBlock grows the in-memory table and miniFatSectorCount, but it never extends the chain in fat past the first sector that Reset allocates. Write then saves a chain that is too short. I fix this in AddDataBlock itself: once the count passes one, I walk to the end of the chain from miniFatStart and allocate the next sector there. Doing it here is simpler than patching Write. While I'm in this code, the hard-coded limits 190 and 109 on the master sector list should be tied to difat.Length, so that read and write agree.

The tests should cover three things. After a refused non-compound file, the file can be reopened for read-write. A file held open with FileShare.ReadWrite still reads. And I need a round trip whose summary and doc-summary streams are big enough to push the short sector table past one sector's worth of entries, then compare the bytes read back.